The device tab caption switch picks its format from bare numbers 0 to 3. What each number means is written only in a comment. I want the four modes (name, hostname, name then hostname, hostname then name) to be named in the code, so the mapping is easy to read and harder to get wrong.

Right now the switch on ViewModel.DeviceDisplayName sets DeviceTabText for cases 0, 1, 2 and 3. Those give the name, the hostname, "name - hostname" and "hostname - name". The only link between a number and its meaning is the comment above the switch. Anyone who reorders the settings choices or adds a mode has to keep the numbers and the comment in step by hand. I will give each case a named member of a display-mode enumeration, in the same order as today. Any other value still matches no case, so it falls through as before.

For the enum labels to compile, DeviceDisplayName probably has to be of the enum type. I still need to check how the view model stores and loads this setting, and how it binds to the settings control. A saved integer or a SelectedIndex binding must keep mapping to the same ordinals, otherwise stored preferences would shift. In the settings view I am naming only the disabled case of the auto-discover interval for now, with an int cast, because that switch still works on SelectedIndex. A test should check that each of the four modes produces the expected tab text for a device with known Name and Hostname.